When an entity such as IFCSTRUCTURALSURFACEACTION is written back out as a STEP line, its GlobalId should always be formatted by the top-level ImportIO helper. Inside the NotIfc namespaces the bare name ImportIO is not guaranteed to reach that helper. The GlobalId field should be formatted the same way for every entity, in both the Ifc4 and Ifc4x3Add2 schemas. The aim is that written records keep round-tripping through the parser.

Right now IfcStructuralSurfaceAction.ToString builds its STEP line by calling ImportIO.ToIfcString or ImportIO.SelectToIfcString on each field in turn, IfcId first and then GlobalId, with the bare name ImportIO. These classes live in NotIfc.Ifc4x3Add2 and NotIfc.Ifc4. Which ImportIO that name binds to depends on what the surrounding namespaces declare, so GlobalId is probably exposed to a different ImportIO or overload being picked up. I want GlobalId in particular pinned to the global helper, so I qualify that one call as global::ImportIO.ToIfcString(GlobalId). The field order and the literal text of the line stay exactly as they are, because the output order has to stay aligned with the parser's indices.

I leave the other fields' calls unqualified, since my concern here is only GlobalId. The same edit goes into every entity's ToString: the curve reaction, point action, spatial zone, ramp flight, opening standard case and curve member, plus the Ifc4 copy of this class. Some of those build the line with interpolated strings, and there the "::" would clash with the format-specifier colon. In those spots I wrap the expression in parentheses. A test should serialize an entity with a known GlobalId and check that the line is byte-for-byte what it was before and still parses back. It should cover both a concatenation-style ToString and an interpolated one.